The same character-comparison loop for grading chart titles is copied into many check modules. It finds the extra and missing characters against the expected title. These copies can drift apart and are tedious to fix. One shared implementation should serve every check, and scoring must stay exactly the same.

Right now this check takes the correct title one character at a time. For each character it removes the first occurrence of it from originalTitle, or appends it to a missing string if it is not there. At the end the missing characters are concatenated back on. The leftover length then drives the deduction, and reordering costs nothing. The same loop exists, with different variable names, in the Check2, Check3, Check4, Check5 and Check6 modules.

I am moving it into one static method on TORSALIONodeHelper that takes the submitted text and the expected text and returns the leftover string. I keep the argument order (submitted, expected), since swapping them would change the result. The empty-title override stays at each call site, after the call, so the empty case still yields the full correct title. A test should pin down reordering (empty result), an extra character, a missing one, and duplicated characters (only one occurrence is removed per match). It should compare the result against the old loop for the sample titles given in the comments.